Several data-element classes call `.ToString()` on values that are already strings, mostly SQL text passed to `GetDataDictionaryByQuery`. These calls do nothing and clutter the query-building code. Please clean them up across the data layer without changing which queries run or their results.

In this file, two methods build `strSQL` and pass `strSQL.ToString()` to `database.GetDataDictionaryByQuery` with an `out queryResult`. Passing `strSQL` directly is a clean swap only if `strSQL` is declared as a plain string. If it is a `StringBuilder`, the overload would no longer match and the build would fail, so I need to check its declaration before changing anything. The same pattern appears in sibling classes: `_query`, `query`, `sqlbantu`, `_QryPages`, the `splitParam` elements, a local `a`, and `configSection.DatabaseType` elsewhere. I will remove those calls too, after confirming each value is a string, so the cleanup is consistent.

I am keeping this to removing the redundant calls and not restructuring the query building, since behaviour must stay identical. A string's `ToString()` returns the same instance, so there is no value difference to worry about. In the places where `.ToString()` on a null would have thrown, dropping it may change how a null shows up later. If a typed variable turns out not to be a string, the compiler will catch it. A compile plus the existing query tests should confirm that the same SQL text reaches the database.